The call-management flow code is hard to read because two names say the opposite of what the code does. The handler that runs when the unhold re-INVITE finishes is named as if it handled hold, and its name is misspelled. In the call-activity event helper, the local flag read before firing an event is called "fire" but actually means "suppress". Anyone reading or changing the ringtone/ringback logic or the hold/unhold flow can easily get it backwards. The names should match what the code does, and behaviour must stay exactly the same.

Today the unhold branch creates a new InviteClientScheduler, subscribes _HoldInviteClientTran_Teminated to its Finished event and _ReInviteClientTran_Cancelled to Cancelled, then starts it. The handler's own comment says music is stopped only after the unhold re-INVITE succeeds, so it is the unhold completion handler. The name says "Hold" and misspells "Terminated". _Cleanup unsubscribes it by the same name next to _ReInviteClientTran_Terminated. I will rename it to _UnHoldInviteClientTran_Terminated at all three places: the definition, the subscription and the unsubscription in _Cleanup. The unsubscription matters most. If _Cleanup kept pointing at a different method, the -= would quietly remove nothing and the handler would stay attached. The compiler catches a stale name only if the old method is gone entirely, so I will search the whole project for the old identifier.

In FireCallActivityEventIfNecessary the local starts false. For StartRingbackTone and StartRingtone it takes the matching "already started" flag. For StopRingtone it takes the negation of _CallActivityEvent_RingtoneStarted. StopRingbackTone leaves it alone, and the default case sets it false. Afterwards, only when the value is false are the flags updated and Ape.FireCallActivityEvent called. So true means "skip this event", which is the reverse of what fireEvent suggests. The nearby comment already speaks of a "suppressed duplicate".

I could invert the variable's meaning and keep a "fire" name, but that means flipping every assignment and both checks. That is easy to get wrong in the StopRingtone case, which already has a negation. Renaming it to suppressEvent keeps every expression and comparison as it is, so the logic stays visibly the same and the name finally matches the comments. I am not changing which events fire or how the flags are set. The checks stay written as "== false" so each line lines up with its old form.

Because the change is meant to be purely about names, tests should pin down the behaviour as it is now. A second StartRingtone or StartRingbackTone after the first one is not re-fired. StopRingtone with no ringtone started is not fired, and after one was started it is fired. For hold, completing an unhold re-INVITE should run the music-stopping path once. After _Cleanup, the transaction's Finished event should no longer call the handler, which confirms subscribe and unsubscribe refer to the same method.